Validating a plugin assembly's data crashes with an out-of-range exception when the bytes are truncated or malformed, for example an empty file, a file shorter than a DOS header, or one whose PE header offset points past the end. Such input should be reported as an invalid Portable Executable for that assembly, like other format problems, so that one bad file does not abort plugin loading.

IsAssemblyDataValid reads fixed offsets straight out of assemblyData. It takes an Int32 at 0x3C as the PE header offset, then the NT signature at that offset. It reads Int16 values at machineOffset + 16 and at the optional header, and finally an Int64 at dataDictionaryOffset + 0x70. None of these reads checks the array length, and the offset read from the file is trusted as is. So a short or corrupt file makes BitConverter throw instead of the method returning a Result. I add a length guard before each read, and each guard returns AssemblyPortableExecutableFormatError, probably the same error the existing signature-mismatch path uses. That keeps callers on one failure shape. Catching the exception around the whole method would also work, but it would hide real bugs and make the failure reason vague.

The bounds are specific. The length must be at least 0x40 before the read at 0x3C. peHeaderOffset can be negative or huge, so I require it to be between 0 and Length − 4. The optional-header check also covers the read at machineOffset + 16, since that read ends before the optional header offset. For the data directory, the Int64 at dataDictionaryOffset + 0x70 needs 0x78 bytes. Tests should cover an empty array, 0x3F bytes, a negative offset and an offset past the end, a file cut off before the optional header, and one cut off before the CLR entry. Each should return the format error and not throw.